The test helpers for reading a component's rigidbody velocity and transform position have single-letter names, V and P. Assertions built from them are hard to read at a glance. The tests should read plainly, with helper names that say what they return.

The Scene base class has two static helpers for this. V(c) returns c.rigidbody.velocity and P(c) returns c.transform.position. The test classes use them everywhere: TutorialTests checks a held position and the jump velocity with them, and LevelObjectTests uses them for ladders, belts and sliding pipes. Someone reading an assertion like V(r).y > 10 && P(r).y > held.y has to remember what each letter means. I'll rename them to Velocity and Position. The bodies, signatures and protected static access stay as they are, so only the names change and nothing the tests do changes.

The names do not change behaviour, but every caller has to move with them, or those test files won't compile. That means TutorialTests, LevelObjectTests and probably other subclasses of Scene that I still need to search. Assertions that read velocity directly, such as doll.velocity or b.velocity, do not use the helpers and stay untouched. No new test is needed. The existing tests compiling and passing unchanged is what confirms the rename.